The document summary method stores the repository result in a local variable named "sumarize". That name is misspelled and reads like a verb, not the data it holds. I want it renamed to something that clearly describes the summary list, so the code is easier to read and search, with no change in behaviour.

After the filter model passes its type check, the method awaits GetDocumentSummaryForFilterAsync and puts the result in a local called sumarize. If that is null, it returns CommonOperationResult.Error with SharedStrings.FailedProcessSummaryOfDocuments. Otherwise it wraps the list with CommonOperationResult.OkWithValue. The only problem is the name: it is misspelled and sounds like an action, so anyone reading the null check has to stop and work out what it refers to. I'll call it summary, which matches the SummaryResultModel type and the method name.

The variable is local, so only its three uses inside this method change: the declaration, the null check and the OkWithValue argument. No signatures, messages or control flow change. This is a pure rename, so no new test is needed. Any existing tests on the null-to-error path and the success path should still pass unchanged.